Importing a detection result file (.dfstek) into the ВЧП/ВЧО research tables only works when the machine's regional settings use a comma as the decimal separator. The files store numbers as text with a decimal point, such as "150.5". On an English (dot-decimal) system, the frequency, carrier and SNR values are misread or dropped, so rows are lost or wrong after import. Reading a detection file should give the same values whatever the current culture, at least under Russian and English settings. A test should cover both.

Today the detection loader reads the frequency ("f"), carrier (TagColumn_Carrier) and SNR (TagColumn_SNR) cells, and the research view model reads the frequency and SNR cells, all the same way. They replace '.' with ',' and call double.TryParse with the current culture. Under ru-RU that works. Under en-US the comma is a group separator, so "150.5" becomes "150,5" and probably parses as 1505 or some other wrong number. The SNR threshold filter and the frequency and carrier columns then get garbage.

The project already has a ValueToDouble string extension. Going by the new comments, it accepts a point or a comma under any culture. I'll switch every one of these parse sites to it instead of writing a second fix. Simply parsing with InvariantCulture is the obvious alternative, but it would break on a file that holds "12,5", and the old code would have accepted that. I need to find every Replace('.', ',') parse that touches detection data, in both places. Values I can't parse should still leave the variable as it was, since ValueToDouble uses an out/bool pattern like TryParse.

The test should write a small DataTable with WriteSchema into a temp .dfstek file, with string cells "150.5"/"-40.5"/"12.5" and "200.25"/"-41"/"-3.5". It then loads the file through the "dfstek" import extension of both ResearchVCHO_FSTEK and ResearchVCHP_FSTEK, under ru-RU and then en-US, with DialogAnswerer accepting the default threshold. The default is probably 0, so only the first row (SNR 12.5) should pass. The test asserts one row. Read back with the invariant culture, the frequency should be 150.5, and for ВЧП the carrier at column 2 should be -40.5. The original culture must be restored and the file deleted in a finally block.